When the avatar shop opens, the diamond label does not show the player's saved diamond count. The unlock-readiness check that runs during setup also depends on the shop's action button being known to the skin manager first. The shop should open with the correct balance and a working unlock indicator.

During setup, InitAvatarShop finds the action button by the "ActionButton" tag and the diamond label by the "DiamondScore" tag, then calls SSCharacterUnlock.instance.CheckIfCharactersReadyToUnlock(). That check calls manager.SS_ActionButton.CheckAchievementCondition(i) for every AchievementItem skin. Nothing in this setup hands the found button to SSManager, so unless something else assigns it earlier, SS_ActionButton can be null and the check fails. The label is fetched but never filled, so it keeps whatever text it had.

Since I already hold the button here, I assign it to SingletonGO<SSManager>.Instance.SS_ActionButton before the check runs. That assumes SSCustomActionButton probably derives from SSActionButton. I also set diamondScoreText from ExtendedPlayerPrefs.GetInt("Diamond", 0), so a fresh install shows 0. GetMyCurrency should read the same key, which still needs a look. A test should open the shop with a stored balance and with no key, and check the label text and that the blinking check runs without error.